Several inventory behaviours have no automated tests, so a regression in any of them would go unnoticed. These are: how the suggested selling price is worked out from cost, mark-up and tax; how a differently spelled group code is matched to the spelling already in use; the negative-stock summary; dispatch of firearm and ordinary serial numbers, including alternate-serial clashes; older jobs such as consignment stock, reorder levels and serial cost prices; and alias barcode generation. I want tests that pin down the current behaviour of each against the test database, so later changes to the inventory data layer can be made with confidence.

The existing test class already exercises parts of InventoryDL against a real database through small helpers: Item creates a part, U makes unique strings, Sql runs statements and Num reads a scalar. The coverage stops at things like serial numbers in stock. Several methods that users rely on daily have no test at all. I am only adding tests here. The production code stays as it is, so each test should describe what the code does now.

For GetInventoryNewSelling I set up a part with cost 20, a mark-up of 50 and a tax type of 15 percent. Cost times mark-up gives 30. With tax included that is 34.5, and I expect 35, so the method probably rounds to whole units. Whether tax is included depends on FinancialDLLinq.GetRetailPriceInclusive, and that is a setting of the test database. Rather than forcing it, I branch the expected value on it. I also assign AppSession.TaxTypes directly, which is static state. Other tests that read tax types may see it, and that needs a look if they start interfering.

SimilarCodeInUse should find an existing spelling when it is given an upper-cased, hyphenated variant. It should return the real spelling together with the number of parts using it, here two. For the exact spelling it should return null, because nothing differs. For a column that is not a code column, such as Description, it should throw ArgumentException. That guard matters because the column name goes into the query, so I assert it explicitly.

For MinusStockSummary I push a unique warehouse to -3 through AddItemToWarehouse. Then I check that the summary text contains the warehouse followed by a colon and space, and also the part number. The warehouse is unique, so other negative stock in a shared database cannot cause a false pass.

Dispatch is the most involved case. I insert two serials: one with an alternate serial, and one that I register as a firearm through UpdateInventorySerialNumberFARegID using a random registration number. A collision with an existing number is unlikely but possible. I then dispatch the ordinary serial through UpdateNonFirearmSerialDispatch, which should return true, and the firearm through UpdateInventorySerialNumberDispatched by its registration id. After that, GetSerialNumbersInStock must be empty. AltSerialInUseBy should still report the alternate serial as "serial on item part (GRV)". It should return null when the serial that owns it is excluded, and null for "NA", since that is a placeholder and not a real value.

The remaining tests cover the older jobs. The first pass puts consignment stock through InventoryWHInsertCons, reads it back, sets ROL and ROQ and checks the Inventory columns. It also changes a serial's cost price and confirms it in InventorySerialNumber, then checks IsItemInInvSerialNumbers and that a fresh item is not wholesale. The second pass generates an alias barcode and asserts that it is exactly thirteen digits and not already in use according to IsAliasBarcodeInInv. The tests need no other files, and the existing helpers cover all the setup.